The feature tests still build their own fake item prefabs (a cape, a bronze helmet, a "ShieldT4", two staffs) and force them into ObjectDB and ZNetScene. That is no longer needed: the example world now gives its real items their weapon skills and top quality, so the tests should use what the world actually holds. The breathing and diving test also drops the player five metres below sea level at the spawn point, which may be solid ground rather than water. The tests should use real game items and dive somewhere that is verifiably water.

Right now `FeatureTests` has a static `GameItem` helper. It looks an item up in `ObjectDB` and, if it is missing, builds a new inactive `GameObject` with a `ZNetView` and an `ItemDrop`. It sets the name, type, max quality and skill, adds it to `m_items` and `ZNetScene.m_prefabs`, and writes it into the private `m_namedPrefabs` dictionary through Traverse. `LoadGameItems` calls it for five names and then re-runs `ZNetScene.Awake` and `ObjectDB.Awake` under `Mod.Printed`, so every Awake hook sees those items. The extra-quality assertion then reads "ShieldT4", which exists only because the test made it.

The need is gone now. The example world sets `m_skillType` from a table of weapon skills and `m_maxQuality` from a table of top qualities when it builds its prefabs. Real items carry the data the extra-quality and staff features look at. A fabricated prefab means the test checks the mod against a made-up item, not against what the game loads. Poking into `m_namedPrefabs` with reflection also makes the tests fragile. So I'm deleting `GameItem` and the `s_templates` holder. `LoadGameItems` becomes just `Mod.Start()` followed by the same re-run of both Awakes.

The shield assertion switches to "ShieldWood". It still expects a max quality of 10 and keeps the station-level check. That depends on the world giving ShieldWood a vanilla top above 1, which I expect the top-quality table does, but I need to confirm it. If ShieldWood's top is 1, the mod leaves it alone and the assertion fails for the wrong reason. The other names the helper made up (CapeLinen, HelmetBronze, StaffFireball, StaffSkeleton) may be read elsewhere in this class or by other test classes, since `GameItem` was `internal`. I have to search for every caller and for lookups by those names. Each one must either exist in the example world or be repointed to a real item.

I considered keeping `GameItem` as a fallback that only builds an item when the world lacks it. That would quietly hide a missing item, which is exactly the gap these tests should expose. Better that a lookup returns null and the test fails loudly.

For diving, the current code keeps the player's x and z and sets y to `m_waterLevel - 5f`. Whether that is under water depends on the terrain at spawn. If the ground there is above that height, the player is inside terrain, not in the sea, and the breath and diving behaviour is never really tested. I'll move the dive to a fixed spot at x 50, z -50, which is a lake south-east of the start. Before teleporting, the test asserts that `WorldGenerator.instance.GetHeight` there is below the target y. If the world seed or generation ever changes, the test then fails at that check on the spot instead of with a confusing one about breath. The `home` position stays saved so the finally block can restore it.

The tests should pin down three things. The Awake re-run still registers the mod's own items (`Eternal_SkullSummoner`, `HelmetEternal`). A real shield is raised to quality 10 with the station-level rule holding. The dive point really lies above the ground and below the water surface. Running the whole suite after removing the helper will show whether any test still relied on one of the fabricated items.